After the TSP graph is emptied, the Run button stays enabled. This happens when another node kind is picked (such as the site radio button) or when Clear is pressed. Run should only be available while there is a graph to run on. Otherwise a user can start a run on nothing.

In the TSP control, the handlers for the node-kind radio buttons (radioButtonSite, radioButtonCircle and the one before them) reset NormalNodes to an empty array and re-render. ButtonClear replaces the GraphicHolder with a fresh one. None of these touch buttonRun, so it keeps whatever state Generate left it in. I'll disable buttonRun in each of those handlers. The shortest-path control's clear has the same gap and gets the same one-line fix. Generate already enables the button, so re-enabling it needs no new logic. A single "graph has nodes" check would need hooks wherever nodes change, and that is more than these few handlers need.

In the TSP test, I want to pin the button to false right after radioButtonSite is checked, before Generate runs. I also want it false after ButtonClear empties the nodes.